In the collision handler of animatioControl3, the loop that retags every sibling of the colliding object to "Level" uses an unclear counter name, gg. Rename it to a conventional index so the loop reads clearly to anyone maintaining it, with no change in behavior.

When something tagged "NO" collides, the handler sets "bool1" on the parent Animator. It then walks the children of the colliding object's parent and tags each one "Level". After that it loads a rope material, indexed by the player's MeatDataNumber, into that parent's UseLineRenderer and LineRenderer. The loop counter is called gg, which says nothing and makes a simple index loop look odd. The fix is a rename to i, the ordinary name for a loop index. Bounds stay as they are, starting at zero and running while below childCount, and GetChild uses the same counter.

I'm keeping this a pure rename. I could also cache collision.gameObject.transform.parent, since it's evaluated again and again here, but that would mix a refactor into a readability fix. The counter is local to the for statement, so nothing else refers to it. There's no behavior to test. It's enough to confirm that the code compiles and that colliding with a "NO" object still retags all siblings.